The PointGray camera wrapper has several faults that show up as wrong images or false success. Images whose width does not give a bitmap row length that is a multiple of 4 bytes come out sheared. In colour this happens always; in the other path it happens because the check compares widths, not row strides. Setting white balance to "On" or "OnePush" never reaches the camera. Some failures still report success. A failed init leaves a half-made camera behind. Images should be correct for any width, every white-balance mode should take effect and read back, and failures should return false with LastError set.

Start with the image copies. In the path that copies one block or row by row, the choice depends on rawImage.cols == pcBmp.Width. That compares pixel counts, not byte layouts. A 1278-wide frame passes the check, does one memcpy into a bitmap whose rows are padded, and each row ends up shifted. The comment next to it even gives 1278 and 1280 as the example. The real question is whether the camera stride equals the bitmap stride, so I will compare rawImage.stride with d.Stride. The RGB8 case is worse: it always does one block memcpy of receivedDataSize and says it assumes no padding. I'll copy it row by row instead: d.Width * 3 bytes from ptrImage + y * rawImage.stride into d.Scan0 + y * d.Stride. Exg_RB then runs on the result as before. Copying only Width*3 per row also avoids writing past the end of the bitmap when the camera stride is larger.

White balance next. In the switch on m_strWhiteBalanceAuto, only "Off" calls cam.SetProperty. "OnePush" and "On" change prop and then leave it alone, so the camera never gets them. Each of those cases needs its own SetProperty call. I'm adding them per case rather than moving one call after the switch, so any default or unmatched value still does nothing.

Then the error paths. One method catches Exception, stores the message, and falls through to return true, so it needs to return false. The IP-forcing routine catches one error type with "Error auto forcing IP". It probably also throws FormatException when an address string is malformed, and that currently escapes. I'll catch it and put its message in LastError. In init, when guid comes back null the method returns false but keeps cam. I'll dispose it and set it to null so a later init looks for the camera on the bus again. How init decides whether to reuse cam still needs a look.

For a test, the useful check is a round trip through the manager: init, getParam, set m_strWhiteBalanceAuto to "On", setParam, then getParam again and expect "On". It should restore "Off" and uninit afterwards. Image copies with odd widths would need real hardware or a stubbed frame, so I'll leave them out of the automated test.